The god-strength select screen still addresses the outfit module through the protocol enums: the module id from XBSharedCommandDefines.ModuleDefines.OUTFIT_MODULE_ID and the select call from OutfitModuleGameDefine_C. Neighbouring outfit screens are moving to one shared definition of module and UI ids. This screen should use that same shared source, so ids stay consistent and the UI no longer depends on protocol enums for routing.

Right now OutFitGodStrengthSelectUI does two things with the protocol ids. When it builds the container, it casts ProtoCommon's OUTFIT_MODULE_ID and passes it to pTemplate.SetModule. When the player confirms, it calls CallModule with that same module id and with GodProcessSelectUNIQUIE, passing the selected cell and index. The sibling OutFitGodStrengthItem opens this page with GodProcessSelectUiPage, and it is switching to XBModuleDefine.DefineOutfitProcess. If this screen stays on the old ids, the module that opens it and the module it calls back into could fall out of sync.

I'll use XBModuleDefine.DefineOutfitProcess in both places: MODULE_ID for the module, and UPGRADE_GOD_SELECT for the select call. I won't keep casting protocol enum types, because the other outfit files are consolidating on XBModuleDefine. The thing I have to check is that UPGRADE_GOD_SELECT maps to the handler that used to receive GodProcessSelectUNIQUIE. I also want to confirm that MODULE_ID equals the old OUTFIT_MODULE_ID, or that the module registration moves with it. The test should show that confirming a selection still reaches the handler with the OutFitGodProcessSelectInfo and then closes the screen.